The package scanning routine misbehaves in several situations. Short tracking numbers beginning with "00" crash when the tracking-swap option is on. An empty category selection throws a null reference error. Held packages flagged "1" are processed as held even when the selected category already covers them. Scanning with no container list loaded crashes. The accumulated weight and the cleared tracking field are sometimes skipped, and one path adds the wrong weight. Scanning should stop crashing on these inputs, treat held packages the same whichever flag value they carry, and keep the weight total and tracking field correct.

When CambiarTracking is "1" and the scanned code starts with "00", the code rearranges it as Substring(4, 14) followed by Substring(0, 4). That needs at least 18 characters. A shorter code starting with "00" throws before any of the lookups run. I'll add a length check of at least 18 to that condition so shorter codes pass through unchanged. The category combo has a related fault: cbCategoria.EditValue is cast with "as string" and then trimmed or searched. When nothing is selected the cast gives null and the call throws. Coalescing to an empty string in both places treats a missing selection as "no categories", which fits what the later checks on guias.Categoria expect.

The retention branch has an operator precedence bug. In C#, non-short-circuit & binds tighter than |, so the current condition reads as Retener == "1" OR (Retener == "True" AND the selected categories don't contain the package category). A package with Retener "1" therefore goes into the held branch even when its category is selected. "1" and "True" are plainly meant to be the same flag, so I'll put parentheses around the two equality checks and let the category test apply to both. I'll keep the existing operators rather than switch to && and ||. The operands have no side effects, so the result is the same, and I'd rather keep the change small.

For the counters, Log.ldcontenedores can probably be null the first time a container is built. The current calls to Where, Select and Distinct throw in that case. With null-conditional access and a fallback of 0, contador and Uniquiid start from zero. If idpaquetes is null, the package is counted as new, so Uniquiid is incremented. That matches an empty list. The fobacu sum just above also reads ldcontenedores, and I still need to check whether it can be reached with a null list.

The weight handling is the last piece. In the first path, the sePeso update, the LpESO label and the clearing of tbTracking sit inside the inner block that refreshes gridControl2. When that inner condition is false, the weight isn't added and the tracking text stays. I'll move all three to the end of the enclosing block so they run once the package is accepted. In the second path the weight is added from peso, but that branch works on lRec, so lRec.Peso is the right value. There I'll leave the weight update inside the inner block and move only the clearing of tbTracking out, so the field resets either way.

Tests should cover these cases. An 18-character "00…" code with the swap option on gets rearranged, and a shorter one is left alone without throwing. A null category selection gets through the category and retention checks. A package with Retener "1" whose category is selected no longer takes the held branch. A null container list gives a Uniquiid of 1. The first path adds the package weight to sePeso, and the second path adds lRec.Peso. Both paths leave tbTracking empty afterwards.